When a rival raids a player after beating them in an async battle, the intercept battle from Home should pit the player against the raider leading the soldiers it actually holds. Today the test only checks that the intercept is fought, won and rewarded, so an intercept that fields a raider with no soldiers at all would still pass. The intercept should bring the raider's held soldiers into the enemy army, and the rival battle test should prove it, so raids feel like real fights and not empty ones.

The rival battle test has a second device's player beat "Tester" in an async battle. The first device then sees the raid on Home, taps OnClickBattleRob, and fights through WorldMapPlay.Fight(true). Afterwards it checks that the raid is gone and that gold rose by 50 and item 400 by one. Nothing checks what the enemy side of the intercept contains. If the intercept builds the raider without its soldiers, every assertion still holds. The fix for how the intercept builds that enemy army belongs in other files and still needs a look there. In this file my job is to pin the behaviour down.

To check the army I need to stop between the battle's start and its end. So I split Fight into WorldMapPlay.Start and WorldMapPlay.Finish(true), and between the two I assert that some entry of BattleCondition.EnemyArmy has s_num above zero. I check "any slot" rather than one fixed index because where the soldiers sit in the array depends on the unit layout, and "some soldiers present" is the real claim.

One edge case matters. The raider only holds soldiers if its pool was filled, and that probably happens when its tutorial ends. The second device's player has just made its account, so before it loads the rival and reports the battle I have it call G.playerService.EndTutorial and wait. Without that the raider could honestly have an empty army and the new assertion would fail for the wrong reason. The reward and HasBattleRob checks stay as they are. I also reword the job-22 comment at the top of the class to say the raider leads the soldiers it holds.